On goods-issue slips, changing the reporting exchange rate overwrites every line's foreign unit price, including lines that are supposed to follow the transaction rate. Those lines' currency prices and amounts then come out wrong. Changing the reporting rate should only re-derive prices for slips whose lines use the reporting currency.

Right now DovizKuruRaporlamaDegistir in MalCikisFisiManager stores the new rate on each line. It also always sets BirimFiyatDoviz to BirimFiyat divided by that rate, or 0 when the rate is 0, and then calls Hesapla. The slip's DovizTuruSatirlar setting is never consulted. On a slip set to local currency, a line priced at 100 with a transaction rate of 20 has a foreign price of 5. Changing the reporting rate to 40 wrongly turns that into 2.5.

I'll keep storing DovizKuruRaporlama on every line, since that value is still wanted. The price recomputation will be guarded so it only runs when DovizTuruSatirlar is RaporlamaDovizi. I won't recompute from DovizKuru in the other case, because those lines already hold the right value. The zero-rate rule stays as it is. The same bug exists in the sales-return and goods-receipt managers, so they get the same guard and doc fix. A test should use a local-currency slip and change the reporting rate to 40. It should check that BirimFiyatDoviz stays 5 and that TutarDoviz is 50 for 10 units.